The buffer-based read and write paths on these Perfetto protobuf message classes depend on whether the GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE symbol is defined. When a build defines it, both the top-level message and its nested messages compile with empty InternalMergeFrom and InternalWriteTo bodies. Any caller going through ParseContext or WriteContext then gets nothing written and nothing read, with no error at all. These messages should serialize and parse correctly in every build configuration, so consumers are not silently handed empty or half-filled data.

Each message here implements pb::IBufferMessage. Today every InternalMergeFrom and InternalWriteTo body is wrapped in a block guarded by #if !GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE. This applies to the nested message that owns the repeated rules_ field, to another nested message, and to the outer message that writes HasReporterServicePackage and similar fields. When the symbol is undefined, the read loop pulls tags with input.ReadTag(), handles the (tag & 7) == 4 case, and dispatches on field numbers. The write path emits raw tags and values, then flushes _unknownFields. When the symbol is defined, the preprocessor strips all of that and the methods become empty shells. Nothing warns about this, because an empty void method is perfectly valid.

That is the whole cause. A build-wide define quietly changes the meaning of serialization. Any code path that routes through the ref-struct contexts ends up with a message that looks untouched after a parse, or a write that produces no bytes for these messages. Because the failure is silent, it probably shows up far from its origin, as missing config data rather than an exception.

I could leave the guard in and add an #else branch that throws or forwards to some other path. That keeps two behaviours alive and forces me to decide what "compatibility mode" should mean for each message. A throwing branch also turns silent data loss into a runtime crash instead of making the code work. The simpler and more honest fix is to make these bodies unconditional. The code inside the guards already compiles on its own, so removing the #if/#endif pairs is enough. I am keeping the surrounding #pragma warning disable CS0162 and restore lines as they are, because they exist for the unreachable-code warning in the tag loop, not for the define.

I need to cover every occurrence, not just the top-level class. There are two nested InternalMergeFrom bodies, one nested InternalWriteTo, and the outer message's InternalMergeFrom and InternalWriteTo. Missing any one of them would leave a partial failure that is harder to spot than a total one. Other message files in the Perfetto.Protos namespace probably carry the same guard, and they still need a look so the define means the same thing everywhere. Nothing else in this file should need to change: field accessors, codecs like _repeated_rules_codec, and the unknown-field handling stay as they are.

A test should define GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE and round-trip the outer message through the buffer-based API. The message should have the reporter service package set and several nested rules entries, and the test should assert that the parsed copy equals the original. It should also feed in an unknown field and check that it survives a write and re-read. Running the same test without the define confirms that both configurations now behave identically.